In the monster talk input panel, typing a message that is too long shows the "A message is 90 characters at most." toast, but the field is wiped, so the user loses what they typed. Rejected input should stay in the field so the user can trim it and resend.

Right now the send handler in DlgMonsterTalk_InputPanel reads mInput.label.text and then sets mInput.value to empty before it calls SendMessage. The comment there claims clearing cannot lose the message, and that holds for the request itself. But SendMessage can reject the text, for example when it is empty or too long, and by then the field is already blank. mIsModifyInput, in contrast, is reset only at the end of SendMessage after the request call succeeds, so a retry is allowed while the text to retry is gone. The fix is to move the clear next to that reset, so the field is cleared only on the success path, and to update the comment to match.

The existing test types 91 characters and checks the toast and that nothing was posted. I'll add an assertion that UIInput.value on the input label still holds those 91 characters after the rejection.